When a proxy is removed from the network manager, or all proxies are dropped at shutdown, the proxy's event-center listeners stay registered. That keeps the proxy alive, so its finalizer never runs and its handlers can keep firing. Removed proxies should stop listening and become collectable.

Right now removeProxy only takes the entry out of the proxys dictionary. The shutdown path removes the manager's own listeners for GameSocketDisconnectSuccess and ProtobufProtocolDecode and then clears the dictionary. Neither path touches the listeners each Proxy registered with EventCenter. The event center still holds delegates pointing at the proxy, so the object stays reachable. Relying on a finalizer to unregister them cannot work, because the finalizer never gets a chance to run while the proxy is still referenced.

My fix is to call p.clear() on each proxy before it leaves the dictionary. In removeProxy I do this only when TryGetValue finds the key, so a missing key is still a harmless no-op. At shutdown I loop over proxys.Values before proxys.Clear(). Proxy probably needs a clear() method that removes its own listeners, and it should be safe to call twice in case the finalizer or some other path calls it again. A test should remove a proxy, fire one of its events, and check that its handler is not called. It should do the same check after the shutdown path runs.